The "Spaardoel verwijderd" analytics event is recorded as soon as the delete confirmation dialog for a savings goal is built, so it counts goals that were never deleted. The event should be recorded only when the user actually confirms the deletion with Yes, so the numbers reflect real deletions.

Right now the view setup wires a Yes handler that calls BusinessLogic.Instance.DeleteSpaardoel and then callback.SavingDeleted(this). Separately, after that handler is set up, the code calls Track_App_Event with "Spaardoel" / "Spaardoel verwijderd" whenever the activity's GA is non-null. The existing comment even admits it: the event fires at dialog creation, not on Yes. So a user who opens the dialog and backs out still produces a deletion event, and reopening the view can count again.

I'm moving the tracking into the Yes handler, after DeleteSpaardoel and before the callback. It has to come before SavingDeleted because that callback decides how the fragment closes, and the Activity reference may not hold up afterwards. I keep the GA null check and the same event strings so reports stay comparable. The stale comment goes too. A test should pin down that cancelling sends no event and that Yes sends exactly one.